The death-tracking flag in the gameplay UI script is named isDead, yet it starts true while the player is alive and is cleared on death. That is the opposite of what the name says, and it invites wrong edits. Please make the code read truthfully without changing behaviour: LevelFailed must still fire exactly once when hit points reach zero.

Update checks whether playerObj's FPSPlayer hitPoints is at or below zero while the flag is still true. It then sets the flag to false and calls LevelFailed, so the failure runs only once. The logic is sound, but the field is called isDead and holds true while the player lives. Anyone reading the condition would take it as "already dead". I'll rename it to isAlive. The initial value and every assignment stay the same, so the one-shot behaviour is untouched. I could invert the value instead and keep a corrected isDead, but that means flipping the initializer, the check and the assignment, which is more risk for no gain. The existing doc comment already says the flag starts true and flips on the first death, so it reads correctly with the new name.

While I'm in Start, I'll inline the throwaway index variable into the spawn-point lookup. Random.Range with integer bounds still excludes the upper bound. An empty PlayerSpawnPoints array still throws, as before. A test should confirm that LevelFailed fires once and only once across successive frames at zero hit points.